Every Basic-auth branch in the generated NSX policy API clients builds its header by calling the SecureString-to-plain-text password helper through `this.`. That ties each call site to an instance member. The helper is meant to be a shared, instance-free utility. Under C# rules, a call through an instance reference stops compiling once the member is static. Every operation's Basic branch, in this file and in the other API classes, should call the helper without the instance qualifier. The header value and the conditions that add it must stay exactly as they are today.

Each operation here runs the same guard before adding Basic auth. It needs a non-empty `Configuration.Username`, a non-null `Configuration.Password`, and a `Password.Length` above zero. When the guard passes, the operation adds an "Authorization" entry to `opts.HeaderParameters`. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and the plain-text password, which comes from `this.ConvertSecureStringToString(this.Configuration.Password)`. The OAuth2 branch follows and checks `Configuration.AccessToken`. The `this.` on the conversion call is the only thing I am changing.

The trouble is that `this.` qualification. The conversion has no per-instance state. It takes a SecureString and returns a string, so it fits better as a static member shared by all the API classes. C# rejects access to a static member through an instance reference (CS0176). Once the helper becomes static, every one of these `this.ConvertSecureStringToString` calls stops compiling. Writing the name unqualified works whether the member is static or an instance member on the same type or its base. That makes the bare name the form that survives the move.

I could keep a thin instance wrapper that forwards to the static helper and leave the calls alone. That would leave two members with the same name and purpose, and the call sites would still look tied to instance state. Qualifying with the declaring type name is another choice. But that hard-codes where the helper lives, and it makes each already long header line longer. Dropping `this.` is the smallest edit, and it reads the same in every generated class.

Nothing about the header should change. The guard condition stays as it is. So does the string "Basic " plus the Base64 of "username:password", and so does the order of the Basic and OAuth2 blocks. Some of the other classes test `Password?.Length > 0` rather than the explicit null check. Both forms keep a null password out of the conversion, and I am not touching either. One thing still needs a look: whether any class, or a base class, keeps a separate instance member named `ConvertSecureStringToString`. If one does, the bare name could bind to it instead of the shared helper. I also need to check that the static helper still handles a null argument the way the old one did. The guards should keep null from ever reaching it.

The same edit has to land in every API class that builds a Basic header. That covers the ones using `localVarRequestOptions`, `requestOptions` and `opts`, including the deeply nested branch in one of them. The helper's definition has to become static in its single home. Any partial-class or template source that emits these lines should change too, so regenerating the client does not bring the `this.` form back. I will search the project for the remaining `this.ConvertSecureStringToString` occurrences to make sure none are missed.

Tests should pin the observable header. With username "admin" and password "pw", the value must be "Basic YWRtaW46cHc=". With "a" and "b", it must be "Basic YTpi". With an empty or null password, or an empty username, no Basic header should be added. A direct test of the static helper should confirm that it round-trips a SecureString to the same plain text as before, including an empty one.